When a listing has ten or more photos, the saved "_1.jpg" can end up holding the tenth photo instead of the first. The cache lookup for photo 1 also picks up the photo 10 URL. Each numbered file should contain only its own image, so the saved photo sets are correct.

The loop walks the cache entries returned by WinInetAPI and looks for the num=1 image URL using IndexOf on "/reinsip/in0300/in030001_outputGazou.do?num=1". That is a substring match, and "num=1" is a prefix of "num=10". So for the tenth photo's cache entry, both the num=1 branch and the num=10 branch fire. If the page links both numbers, the later copy overwrites "_1.jpg" with the tenth image.

The simplest fix is to keep the existing substring test and also reject any URL that contains "num=10". This leaves the tenth URL to its own branch. Anchoring the match on the end of the URL or on a following delimiter would be tidier, but the cached URLs may carry extra query parameters, so I'd rather not assume their exact form. Numbers above 10, such as num=11, would have the same prefix problem with num=1. I should probably check whether the page can ever list more than ten photos. A test should feed in entries for both num=1 and num=10 and check that "_1.jpg" gets the num=1 file.